The shape editors name the same concepts inconsistently. The semi-ribbon editor uses `ControlPointType.RibbonTip` and `ShapePropertyType.RibbonShape`. The full ribbon editor uses `RibbonTipSize`. Other editors have their own ad hoc names, such as `BaseOffset`, `PrmParallelogram`, `BlockArcStart`/`BlockArcInner` and `ShearDirection.ToLeft`/`ToRight`. This makes the enums hard to read and invites mismatches. The control-point and property vocabulary should be unified so that each handle and property has one clear name, shared across editors. Behaviour must not change.

The semi-ribbon editor registers its only custom handle as `ControlPointType.RibbonTip`. It draws that handle with and without transformation and matches on it in both `MoveCustomControlPointTo` paths. When the tip moves, it builds a `RibbonData` from `CalcRibbonTipSize` and sends it as a `ShapeDataItem` keyed by `ShapePropertyType.RibbonShape`. The full ribbon editor names the equivalent handle `RibbonTipSize`. So two editors that mean the same tip handle use different enum members, and the property name carries a redundant "Shape" suffix. The parallelogram, block-arc and shear-direction names have the same kind of drift.

I'm going with a plain rename to a shared set of names. For this file, that means `RibbonTipPoint` for the handle and `ShapePropertyType.Ribbon` for the property. The ribbon editor moves to `RibbonTipPoint` as well, so both ribbon editors share one member. I considered keeping the old names as aliases, but that would leave two spellings for one thing, which is the problem I'm trying to remove.

Every use of `RibbonTip` in this file has to change together: the two draw calls, `SetCustomControlPoints`, and both move handlers. If one is missed, the handle gets registered under one name and looked up under another, so it silently stops responding. The enum declarations themselves still need to be renamed, and whatever consumes `ShapePropertyType.RibbonShape` on the shape-modification side probably needs updating too. Anything that persists these values by name also needs a look, since a name change would matter there. A test should pin down that dragging the semi-ribbon tip still produces a modify request carrying the `Ribbon` property with the same computed tip size, and that the tip handle is still hit-testable after selection.